In the calculation note, the "inclined tee sections" table has a plastic modulus (Wpl) column, printed when the table has 9 columns. Its values come out about a million times too large, so they do not match the cm3 units of the neighbouring columns. For an ordinary cellular beam the first row should show a Wpl of roughly 13–14 cm3, not a huge number. This needs fixing because engineers read and check these values directly in the printed note. The fix should apply to every row of the table: the row for the "zero" opening and the rows for each tee step.

Right now, each row of the inclined tee table calls ProprietesPlastiquesSectionTePhi with VPhiGsup. That gives back A and V. It then passes A as zANP to LigneSimpleTableauSectionInclinee and passes V / VPhiGsup as Wpl. The idea is to recover a modulus by dividing a plastic resistance by the strength value. But V is an MplRd-style quantity that carries a factor of 1000000. Dividing only by VPhiGsup leaves that factor in place, so the printed Wpl is inflated by a million compared with the cm3 units used elsewhere in the row.

I could remove the factor inside ProprietesPlastiquesSectionTePhi, or rescale inside LigneSimpleTableauSectionInclinee. Both are probably used in other places that expect their current scaling, so changing them risks shifting other results or other columns. The narrower fix is to divide by 1000000.0 where the Wpl argument is built. That keeps the returned quantity unchanged for any other caller and keeps the printing routine generic. I will also update the comment above the first call so it says that VPhiGsup / 1000000.0 feeds Wpl and explains why.

Two call sites build this argument. One is the single row for the "zero" opening, using iZeroSup. The other is inside the loop over tee steps, using iTe. Both need the same correction, or the table would mix scales between rows. The cells are printed only when NbColonnes is 9, so other layouts will look the same as before. The A value passed as zANP stays as it is. I still need to check whether the inferior-side branches build Wpl the same way and need the same correction.

A test should run the full calculation on the "cellular" sample beam and generate the note into lines of text. It should find the "INCLINED TEE SECTIONS" heading, take the first following row that starts with "|0 ", and read the second-to-last cell as the Wpl value. It should then assert that this value falls between 13 and 14. That pins down both the scale and a plausible magnitude, so the million factor cannot return.